The preferences dialog mishandles the measurement highlight color. Choosing a highlight color repaints the measurement point swatch. The highlight swatch is never loaded from the project settings. On OK, the point color is saved under the highlight key, so the highlight always ends up matching the point color. The standard-deviation thumbwheel also does not refresh when its value changes. The file no longer builds either, because of the unit conversion import and the renamed dynamic range modes. The dialog should compile, show and save both colors independently, and keep the thumbwheel display in sync.

Several separate faults in this dialog all involve the measurement colors. CMD_SetMeasurementHighlightColor passes rectangleMeasurementPointColor to PickNewRectangleColor. Choosing a highlight color therefore paints the point swatch, and the highlight swatch never changes. The initialization code fills only rectangleMeasurementPointColor from ProjectSettings.MeasurementPoint. rectangleMeasurementHighlightColor is never set from ProjectSettings.MeasurementHighlight, so it shows whatever default the XAML gives it. The save path writes "MeasurementHighlight" from the point rectangle's brush. Even if a user could pick a highlight color, it would be discarded, and the saved highlight would always equal the point color.

These are three copy-paste slips of the same kind. Each one needs to point at the highlight rectangle. I keep the existing pattern: read the color from ProjectSettings into a new SolidColorBrush on load, and read it back by casting Fill to SolidColorBrush on save. I won't introduce a helper or a binding. The save cast assumes the Fill is a SolidColorBrush. Once initialization always assigns one, that assumption holds for the highlight rectangle just as it already does for the point rectangle, and PickNewRectangleColor probably assigns the same brush type. I still need to check that.

The DynamicRangeNumStdDev setter calls Notify("PrivateDynamicRangeNumStdDev"). That string matches no public property, so a binding on DynamicRangeNumStdDev never hears that the value changed. The thumbwheels don't refresh when the value is set in code, for example during initialization. Using the property's real name fixes this. The comment says all the thumbwheels need a notify event, so I should check that the other numeric properties use their own names too.

The remaining edits are compile fixes that follow from changes made elsewhere. UnitConversion is imported as a namespace. Given how it is used, it is probably a static class, so the import becomes a using static directive. That keeps its members callable unqualified, as they are now. The DataModel.DynamicRangeMode members are now Off, MinMax and StdDev instead of OFF, MIN_MAX and STD_DEV. The new layer controls window builds its mode list from the enum's Description attributes, formatting each one with the project's std-dev count. The radio button switch on load and the if/else chain on save both need the new names.

The save logic itself stays the same. If neither Off nor MinMax is checked, it falls into the else branch and records StdDev. DynamicRangeNumStdDev is written only in that branch, so in the other two modes the key is absent from KvpList. Whatever applies KvpList to the project must tolerate the missing key. That code is unchanged, but it deserves a look since the enum was renamed underneath it. Other files that switch on DynamicRangeMode, or that serialize it by name, also need checking. If the project file stores the enum as a string, older projects saved with OFF or STD_DEV may no longer parse.

A test should load a project whose point and highlight colors differ, open the dialog, and confirm that each swatch shows its own color. It should then run CMD_SetMeasurementHighlightColor and confirm that only the highlight swatch changes. After OK, KvpList should hold distinct MeasurementPoint and MeasurementHighlight entries. A second check should listen for PropertyChanged on the dialog, set DynamicRangeNumStdDev, and assert that the reported name is "DynamicRangeNumStdDev". Round-tripping each dynamic range mode through load and save would cover the renamed members and the conditional std-dev key.